The math property structs (_MATH_PROPERTIES, _MATH_CONTROL_PROP, _MATH_RUN_PROP and _MATH_TEXT_RUN_PROP) are declared empty, yet the routines that fill them write at fixed offsets. Any managed caller or test that allocates one gets a buffer far too small. They need their real sizes so the math readers can be called and tested.

ReadMathProperties, ReadMathRunProperties, ReadMathTextRunProperties, ReadMathControlProperties, ReadMathParagraphProperties and CopyRunPropertiesToMath all take raw pointers and write by offset. The justification goes at offset 8 of _MATH_PROPERTIES, and the text run block has font-name buffers at 16, 272 and 528. An empty C# struct is tiny, so a stackalloc'd or local instance has no room for any of this, and the writes run past it. I give each struct an explicit size: 316, 824, 32 and 824. I keep them opaque and do not model every field, because the readers address memory only by offset. A full field layout would have to match those offsets exactly and would add a lot for little gain. _MATH_CONTROL_PROP gets the same size as the text run block, probably because it carries one.

I also make the readers internal so a test assembly can reach them. A test should fill each struct with a sentinel and call the reader. It should then check that the expected offsets change and that nothing past the declared size is touched. Cases worth pinning down are a missing child or Val, which leaves the default in place, a null element passed to ReadMathTextRunProperties, which writes nothing and still returns 1, and bold or caps being cleared.